The scanner class builds a "Field" and a "Value" caption at construction, but no row or display ever uses them. The only effect is an extra translation lookup per instance and more unread code. Drop these dead caption fields and leave every visible label as it is.

The class sets several private string captions at construction through TLangTran.Text with the current UI culture: strField, strValue, strConnectionName, strDatabaseName, strInstanceName, and probably others. The doc comment says captions are resolved once per instance when the object is built. strField and strValue look like leftovers from an older layout that had field/value pairs. If nothing reads them, every instance still pays for two lookups, and readers may think those labels show up somewhere.

Before I delete them, I need to search the file for every reference to strField and strValue, including any string interpolation or reflection-based binding. Deleting them is better than keeping and commenting them, because unused private fields only invite drift. The ScannerLangTranNames entries PAField and PAValue could still be used elsewhere, so I leave them alone. The doc comment still fits the remaining captions. A test should check that the labels that remain still resolve in a non-default culture and that the rows built are the same as before.